Text labels whose font size is 0, meaning they use the font's own size, make the start-up screen scaling divide by zero and fail. Those labels should keep their font size, and their offset should still be rescaled to the screen like any other label.

In comp2_time_textdisplay, start-up takes a 480x320 layout and rescales it to the screen. It computes an integer fontscale as 480 divided by guiText.fontSize and rescales pixelOffset from the two float ratios. Then it sets fontSize to Screen.width divided by fontscale. A fontSize of 0 means the font's own size, and it makes the first integer division throw, so the offset is never rescaled. I guard that division so a non-positive size gives a fontscale of 0, and I only write fontSize when fontscale is positive. That way the offset still updates and a default size is left as it is.

A font size above 480 also makes fontscale 0 through truncation. The same guard skips it and avoids the second division. A zero offset axis is a separate float case and I leave it alone. The same pattern is copied across many label scripts, so each of them needs the same guard. A test should check that size 0 stays 0 with the offset still scaled, and that size 24 on an 800-wide screen becomes 40.